Array-style button reports are misread: when a game pad reports its pressed buttons as indices (here, 1 meaning the first button), the listener reports the wrong button or none. Pressing the second button on such a pad should be detected as "Button 2".

When a report arrives, the listener reads each value. For an array item it adds v.Usages to the pressed set, unless the value is null. For non-array items it records the logical value. For an array item, though, the value is an index into the item's usage list, offset by the logical minimum. On the pad in the test, the logical minimum is 1 and the maximum is 2, with usages Button 1 and Button 2. So a value of 2 means the second usage, which is index 1. Relying on v.Usages does not apply that offset, so the pressed usage probably comes out wrong. I compute the usage myself: DataItem.Usages.GetValuesFromIndex(v.DataIndex - v.DataItem.LogicalMinimum).

I drop the IsNull guard. A value outside the logical range then gives an index off the usage list. I still need to check that GetValuesFromIndex returns nothing there rather than throwing. The test should feed a report ID of 00 and a value of 02 through the listener, then assert that "Button 2" is detected.